In the view model that manages the list of saved booking contacts for checkout, a few local variables have names that say little or are misspelled. One is a bare `param`, one is `checkExits` (a typo for "exists"), and one is `fItem`. Someone reading the navigation-back handling or the delete handling has to work out what each one holds. I want these locals renamed so the names say what they hold: the update flag, the duplicate entry found, and the first remaining entry. Behaviour must stay exactly the same. This is a readability cleanup only.

Today, when the page is navigated back to, the code reads an "isupdate" boolean from the navigation parameters into a local called `param` and branches on it. Further down, before a copy of the buyer is added to the cache, it searches `_dsNguoiGarsaTec` for an entry whose SoGiayTo, HoTen, Email and Mobile all equal those of `_nguoiDatVe`. The result goes into `checkExits`, and the add only happens when that is null. In the delete path, when `listItems` still has entries, the first one is stored in `fItem`, its fields are copied onto `_nguoiDatVe`, and RaiseObjChange is called.

None of this is wrong. The names are the problem. `param` hides that the value is the update flag. `checkExits` is misspelled and reads like a verb, when it actually holds the matching entry, or null if there is none. `fItem` is an abbreviation. I'll rename them to `isUpdate`, `duplicate` and `firstItem`. `duplicate` fits best because the nearby comment already talks about skipping a new entry "as a duplicate", and `duplicate == null` then reads as "no duplicate exists".

I'm only renaming locals. I'm not restructuring anything else, even though the code invites it. The `== true` comparisons on a bool are redundant, `Where(...).FirstOrDefault()` could be a single `FirstOrDefault(predicate)`, and `listItems.Count() > 0` could be `Any()`. All of these would be fine, but they mix logic-shaped edits into a pure naming change and make it harder to review. I'm also leaving the exact-match duplicate rule alone: case or spacing differences still create separate entries, as the comment says.

Each variable is declared and used inside one block, so the renames stay local. I should still make sure none of the new names clashes with a field or another local in the enclosing method scope, because C# rejects a local that shadows another local in an enclosing scope. No other file should need changes. Existing tests of the back-navigation update, the duplicate skip and the delete fallback to the first remaining entry should pass unchanged; that is the check that behaviour is identical.